Several lookup methods in this business facade class store the result of a scalar database query in a local variable called `obj`. The name says nothing about what the query returns. In the existence checks it is a row count compared against zero. In the class lookup it is an item class ID returned as a string. Readers have to go back to the SQL each time to work out what the value means. I'd like these locals to have names that describe their contents, so the checks read clearly. Behaviour must stay exactly the same.

Each of these methods builds a SQL string, creates a `DbInfo`, calls `RunScalarCommand`, and keeps the single returned value in a local named `obj`. The value means different things in different methods. In the two checks filtered on `FItemClassKey`, `FItemOwnerID` and either `FNumber` or `Fname`, it goes through `DbUtils.GetInt32Value` and is compared with `<= 0` to decide whether to return false. The method around line 468 makes the same kind of comparison, written as `0 >= DbUtils.GetInt32Value(obj)`. The method that runs "Select FItemClassID from HR_F7_ItemClass WHERE FItemClassKey = ?" returns `obj.ToString()` when the value is non-null and non-empty, and an empty string otherwise.

The only problem is the name. `obj` describes the type, not the meaning, so the comparisons read as "if the object is at most zero". I'll rename the local to `count` wherever the value is treated as an integer and compared against zero. I'm inferring that from how it is used; the select lists of those queries are worth a quick glance to confirm they really produce counts. In the class lookup I'll rename it to `itemClassId`, because the query selects `FItemClassID`. I considered a larger cleanup, such as pulling the repeated "run scalar, convert to int, compare to zero" pattern into a helper. I'm not doing that here. The aim is readability with no behavioural risk, and a rename limited to each method body keeps it that way.

Edge cases are unaffected. The null and empty-string guards in the class lookup keep exactly the same logic, and the integer conversion and comparison operators in the count checks stay as they are. The SQL text, the parameter names and their lengths of 80 are untouched. Each rename is local to a single method, so no callers or other files need changes. I do need to confirm the new names don't clash with existing locals or parameters in those methods. The compiler will catch that anyway.

Since this is purely a rename, no new test logic is needed. Any existing tests should pin down unchanged behaviour. The number and name existence checks should return false when no matching row exists and true otherwise. The class lookup should return the ID string when found and an empty string when not.